When a Facebook login succeeds while the loading screen is still waiting for the version check, the login is queued for later but also processed right away. This runs the login twice and too early. It should be processed only once, after the version check.

In OnFBLoginSuccess, if LoadingScreen.WaitingForCheckVersion is set, the code starts LoadingQueue on Initializer.instance. It then carries on anyway: it sets _user_fb_id, sets _reqSend to true and goes through the rest of the login path. So the deferred path and the immediate path both run. The immediate one runs before the version check has finished. The fix is to wrap the coroutine start in a block and return right after it. The queue then owns the login. LoadingQueue probably calls back into OnFBLoginSuccess once the wait ends. I still need to check that it does, and that it doesn't depend on _user_fb_id or _reqSend having been set first.

Separately, the fixed suffix used when building rawHash should become an internal const, AuthHashSuffix. That way other code in the assembly can refer to the same value instead of repeating the literal. The resulting hash stays the same. Any other place that repeats the literal probably needs to switch to the const too. A test should pin down two cases. A login during WaitingForCheckVersion must not set _reqSend right away and must be handled exactly once after the wait. A login outside the wait should behave as it does now.